The lantern refill prompt in the bottle no longer builds. The name BoosterItem now refers to the store's entry component, not to the list of purchasable items. So the code that picks a lantern's refill item cannot find LANDTERNFILL_RED and the other colours. The game needs to compile again with the behaviour unchanged. Tapping a lantern that is not full should still open the buy popup for that colour's refill item, with the matching icon, price and description. A full lantern should still trigger its effect.

In each of the four colour branches, a full lantern sets the game state to LanternEffect and adds its bit to EffectID. Otherwise the branch declares a local of type BoosterItem set to that colour's LANDTERNFILL value. It uses the value cast to int to pick the sprite and description from SpriteManager's helps and descs and the price from CoinManager.BOOSTER_PRICE. It then calls booster.shop.ShowBuyBoosterPopup with these. The logic is right. Only the type name is now wrong.

There are two things called BoosterItem. One is the store entry view that CartController keeps in storeItems, which has item and count fields. The other is the enum of items inside the Configurations namespace. Bottle lives in the global namespace, so the unqualified name probably binds to the view class. That class has no LANDTERNFILL members, and the view is not what ShowBuyBoosterPopup expects: CartController's version takes a Configurations.BoosterItem. Adding a using for Configurations probably would not help, because a type declared in the enclosing namespace normally wins over imported names. Renaming the view class would spread into the store and its scene wiring. So I will write Configurations.BoosterItem in full, both for the local's type and for the member, in all four branches.

The casts stay valid. The enum lists the seven boosters first, then the four refills in the order red, blue, green, yellow. BOOSTER_PRICE has eleven entries, the last four being the refills at 30. SpriteManager's helps and descs are indexed the same way. I still need to check that booster.shop is the CartController, or at least something whose ShowBuyBoosterPopup takes the Configurations enum. I also need to check any other script that names the enum without qualifying it.

A test should tap each non-full lantern in turn. It should check that the buy popup opens with buyBoosterItem set to that colour's refill and the price text showing 30. It should also check that the icon is helps at the refill's index: 7 for red, 8 blue, 9 green, 10 yellow. A full lantern should still leave the state at LanternEffect, with its bit added to EffectID and no popup.